When a grammar rule has an alternation where two alternatives can both match nothing, such as `( (X<X, X>)? | (Y<Y, Y>)? ) E`, the generated parser is probably not valid C#. The generator should succeed and emit a parser that parses as C#, with a single fallback branch for the empty case.

My reading is that the parser code for an alternation emits a test on the lookahead for each alternative. A nullable alternative then also gets an `else` branch as the path to take when nothing matches. I haven't traced this yet. If that is how it works, two nullable alternatives in one choice would each add their own `else`. That gives a second `else` after the first, which does not parse, so the generated file is broken even though the grammar is reasonable. The fix is to let only the first nullable alternative own the fallback and skip it for later ones. Merging the empty paths would be heavier, and both end up doing nothing here anyway. I still need to check whether the generator also warns about the ambiguity on the empty input, and make sure that warning does not change the exit code.

The test runs the generator on a minimal grammar with options set for parser class P. It asserts exit code 0, printing stderr if that fails, and checks that the generated P.cs parses. That catches a duplicated `else` without depending on the exact text of the branch.